The recent-flows list returned by the v2 flow "recent" endpoint tells each run's initiator only by user name. That is not enough to tell same-named users apart, and it does not show which department a workflow came from. Each entry should also carry the department name of the user who started the run, exposed as beginDeptName. Runs whose initiator cannot be matched to a user or department should still appear in the list.

Right now Recent selects the run, its flow type and the initiator's name. It LEFT JOINs org_user on bu.id::text = r.begin_user and groups by r.run_id, t.flow_name, t.flow_type and bu.user_name so it can take max(p.create_time) as last_time. Nothing reaches the department table, so the caller has no department to show. The simplest fix is a further LEFT JOIN from org_department on bd.dept_id = bu.dept_id, with bd.dept_name selected AS begin_dept_name. I use a LEFT JOIN rather than an inner one so a run still shows up, with a null department, when the initiator is missing or has no matching department. Because the query aggregates, bd.dept_name also has to go into the GROUP BY. The filter, the ordering by last_time and run_id, the LIMIT 50 and the parameters stay the same.

The mapping from this DataTable to the JSON probably happens somewhere else. I still need to check that begin_dept_name ends up as beginDeptName in flowRecentList, and to add that mapping if the columns are copied explicitly. The API test should check that the first recent entry's beginDeptName equals the dept_name of department 1, which is where the test initiator belongs. It should also keep the existing checks on workflowId, flowType and beginUserName, and on strId filtering.